The mail list crashes or stops drawing its cells when the background-colour string resource (49223) holds text that is not a colour. Such a resource should not break the list. The cells should simply keep the grid's own background instead of the resource colour.

`TvTableView_CustomCellAppearance` runs for each cell's `TextBlock.BackgroundProperty`. It passes `StringResourceLoader.GetString(49223)` straight to `BrushConverter.ConvertFromString`. When that text is not a colour, the converter throws a `FormatException` inside the grid's appearance event, so one bad resource string takes down the list's rendering. I could check the text before converting, but the converter is the real authority on what counts as a colour. So I wrap the conversion and catch only `FormatException`. Other exceptions still surface, so unrelated faults are not hidden.

On that exception I return immediately. `e.Result` is never assigned because the assignment itself threw. The code that follows is also skipped, including the part where the focused row marks the event handled. Every row, the focused one included, therefore stays unhandled and the grid's own appearance handling applies. I also extend the doc comment to describe this fallback.

A test should use an invalid colour text and check two things: no exception escapes, and the event is left unhandled with no result set. With a valid colour, the result should be that brush and only the focused row should be marked handled, as before.